The job test for building a syllabus only covers the happy path. It taps a key, picks an octave count and moves on, so three things go unchecked. It never confirms that the user sees the "scale added" toast naming the right scale. It never covers backing out of the octave picker after tapping a key by mistake, which should add nothing. When a listed scale is opened, it only checks that the Learn page appears, not that it shows the chosen scale. The test should cover all three, and its name should say it walks the type and key pages.

Today the `AddScales` helper loops over (tonic, octaves) pairs. For each one it selects the key item, asserts that the popup picker title is `CoreStrings.OctavePrompt`, calls `_app.Choose(octaves)`, and asserts that the picker closed. The toast the app shows after a scale is added is never checked. There is also no way to express "the user cancelled", so the cancel path of the octave picker goes untested. At the end, `Assert.IsType<LearnPage>` would pass even if the wrong scale were opened.

I'll let a null octaves value mean cancel. In that case the helper taps `CoreStrings.BtnCancel` instead of choosing. Otherwise it wraps the choose call in a capture of what the program prints while it runs. Then it asserts that the output contains "[toast] " followed by `Strings.ScaleAdded` formatted with the summary of a `SyllabusScale` built from the same tonic and type. Building the summary that way keeps the expected text tied to the model's own formatting rather than a hand-written string. The check that the picker is no longer visible stays for both branches, so cancel is verified to close the picker too. The printed-output capture and a tap-by-text action probably belong with the other page actions. That helper class's summary should then say it also covers the side menu and what gets printed. I still need to confirm that the capture helper exists there or add it.

In the main test I'll put a cancelled F between D and A in the major scales. The expected list stays D, A and then the harmonic minor E. That is the real edge case: a cancelled key must not leave a stray row or an empty-octave scale behind. A short comment will explain why F is there. The test gets renamed to say it goes through the type and key pages, because it now checks more than "add two scales".

Finally, when the kept major scale is selected, I'll take the page returned by `Assert.IsType<LearnPage>` and assert that its Title equals `major.Summary`. That pins the Learn page to the scale that was actually tapped.